The scene-building code keeps its own private copies of small UI helpers for creating named child objects, labels and buttons, and other builders carry near-identical ones. These copies can drift apart and have to be fixed in several places. The in-game scene should build its UI with the same shared helpers the menu code uses, with identical resulting objects.

Right now IngameScene defines three private static helpers near the end of the file. Node creates a GameObject with the given components and parents it with worldPositionStays false. Label adds a RectTransform and TextMeshProUGUI and sets the text. ButtonNode builds an Image plus Button, puts a child label named with a "Label" suffix under it, and adds the onClick listener when one is given. The menu code probably already has equivalents in MenuUI. Prefabs has a similar Child helper that I am replacing with MenuUI.Panel. So I drop the local copies and add a using static MenuUI directive, which keeps every call site in IngameScene unchanged instead of prefixing each one.

This only works if MenuUI exposes Node, Label and ButtonNode with compatible signatures and the same behaviour, including the params Type[] overload, the null-parent check, the label naming and the null-onClick guard. I still need to confirm that. The local Sprite helper stays in the class, and members of the enclosing type are found before statically imported ones, so it still resolves to the local version. A test should build the in-game scene and check that object names, parents, components, label texts and button listeners match what they were before.